The SOAP date helpers' ISO 8601 timestamp pattern is null, so any use of it has nothing valid to apply. That breaks formatting and parsing of full date-time values in SOAP messages. It should be the date pattern, a literal T, then the time pattern.

ISO8601_TIMESTAMP_PATTERN is a static readonly field with no initializer, while its neighbours such as ISO8601_UTC_ZERO_PATTERN are consts with values. Unless something else in the class assigns it, it stays null. Then applyPattern on the shared formatter gets null wherever a timestamp is formatted or parsed. This matches how the constants class was left, with its readonly fields empty. I fill it in at the declaration as ISO8601_DATE_PATTERN + "'T'" + ISO8601_TIME_PATTERN, with the T quoted so the formatter treats it as a literal.

Initializing it inline is simpler than adding a static constructor. It keeps the value next to the pieces it is built from. Those two parts are probably consts, so declaration order does not matter. If either is static readonly, I need to check that it is declared earlier in the file, or it would still be null when this field is built. I also drop the com.microsoft.rjvm using, which I expect nothing here still needs; the build will confirm that. A test should check that the timestamp pattern is not null and equals the date pattern, 'T', then the time pattern. It should also check that a date formatted with it parses back to the same value.